A season's homerun derby, once started from the season screen, does not play through properly in the match scene. This is especially true right after a fresh login, when no season match has been loaded yet in that session. The user's own derby batter should be the one at the plate facing the pitches. When the clock runs out, the result should go to the server, and the server's answer should end the user's derby. The season should then settle the derby's other games, show the derby result, and carry on to its next regular game. Today the flow stops part-way, and the test only checks its start.

The current derby test builds a season, plays one round, and starts the derby from the main screen. It then waits only for the game state to reach ThrowStart. It checks that the player's round is playing, that the status is Playing, and that the pitcher stands at 18.44 on z. After that it shortens playTime to 2 and waits until resultRound is no longer Default, asserting that the first round's games all have results. In its finally block it calls ClearHomerunDerby, because the derby is left half done. So it never checks who is batting, never reaches the end of the derby, and never checks that the season moves on. Those are exactly the parts that do not work.

The hardest case is a fresh login. When the derby starts before any season match has been loaded in the session, the match's data manager has no teams except what the derby start gives it. So the derby start has to build the teams itself. The away side should be the user's derby player alone, as a clone with batting index 0 and a DH position if he has none. The home side should be the lineup of the play roster, or of the first roster. To cover this in the test I need to log in again partway through, with the same account, without rebuilding the season. CreateSeason currently does both things at once. I'll split out an EnterSeason that logs in and opens the season from the mode hub, and have CreateSeason call it and then create the event level. The test can then disconnect the game server, call EnterSeason, and assert that the main screen opens in HomerunDerby mode.

Beyond the batting team, the end of the round has to work too. The answer to the match-end request should return the match to its match-info state, so that a replayed draw or the next round can begin. ApplyMatchEnd should mark the derby as ending after a loss or a won final. On Ongoing it should instead move to the next round, and a replayed draw needs both players' remaining time reset. The game-play scene, on leaving, should hand a finished derby back to the season as HRDerbyFinish, so the season can play out the other games and show the result screen. I considered leaving the derby to be cleared by the season's own flow, but then the test would prove nothing past the match scene.

For the test's path to the end, I'll avoid the draw branch on purpose. I'll give the computer's batter one homerun through AddHomerun and set playTime to 0. The computer is then ahead when time runs out, and the server's answer should be a loss. The wait is for the SeasonHRDerbyResultScene, with 20 passed as StepUntil's second argument, which I expect is a longer wait limit. I'll assert that resultRound is NG and that the one game in the derby's third round has a result.

The test should also pin down the batting itself. I'll wait for the Throw state, so a pitch is actually thrown. Then I'll assert that the attacking team's current batter has the same playerID as the user's derby player, and keep the 18.44 pitcher check. After OnAction on the result screen, the main screen should be back in Match mode with roundNumber 2.

Since the derby now runs to its end, the ClearHomerunDerby call in finally goes away. The list of derby protocols the test unlocks at the start also needs R_SEASON_HRDERBY_END, because the test now reaches that request, and an earlier stopped server may have left it locked. The test's name should say that the user's batter bats the derby to its end and the season goes on.